The iplayer model definition code refers to namespaces and a Layouts alias it no longer needs, including stock market, playlist settings and simulation clip types. It should depend only on what it actually uses, so it compiles cleanly alongside the new standalone iplayer support types and tests.

This file in Calvora.EvtaVel.Iplayer.ModelDefinition imports Data.StockMarket, Playlist.Settings and Playlist.Clips.Simulation, and it declares a Layouts alias that points back into its own namespace. The types the iplayer needs are now provided by small, focused types: PlayerInfoDataSource, ScreenPlaylist, TransportClipLinkedTemplate with TransportClipDataSource, and a ConverterTable for XmlToJsonDefinitionConverter. So these imports probably only drag in dependencies that no longer resolve or are no longer wanted. I want to drop them rather than add stub namespaces just so the directives compile.

The remaining imports are Weather, Playlist, Playlist.Clips, Display, Components, Data, Data.Messages and XmlToJsonConverterUtil. Before I remove anything, I still need to check that nothing in the file uses a stock market, settings or simulation type, or the Layouts alias. If something does, the build will say so. Nothing in the behaviour changes. The new IplayerTests, which check the index page URLs and the JSON that IplayerDefinition serializes, cover the result: that the file builds and serializes as before.